Transporting the equipment table reports success even when copying the rows into the target table fails. A failed copy goes unnoticed and looks like a completed transfer. The operation should report failure whenever the row copy does not succeed.

Right now the method sets _TransportSuccess from RetrieveTargetTableWithoutData("Equipment", out targetTable). If that works, it calls TransportTableData to copy the source rows from SelectTestEquipmentTable.DbDataSet.Tables[0] into targetTable and ignores the result. So a failed copy leaves _TransportSuccess true, and the comment above the code even says so. The fix is to assign TransportTableData's result to _TransportSuccess, which means it must return a boolean indicating success. I should confirm that it really returns that and does not throw or return something else. If schema retrieval fails, the copy is skipped and the flag stays false, as before.

The clear step after this block runs on both the success and failure paths, so it needs no change. I also need to update the comment so it says the copy's result now decides success. A test should stub TransportTableData to fail after a successful schema fetch and check that failure is reported. A second test should check that success is reported when both steps succeed.